The demo screen, which a level's action opens at the end of the game just as it opens the credits, is not covered by the test scene. No test checks that a player who reaches it can get back into the game. I want a test in which a level opens the demo screen, the game is paused, and pressing the menu Cancel button closes the screen and unpauses the game, with no exceptions raised. Otherwise a broken demo screen would leave players stuck at the end.

Today the J30 test in CreditsTests opens the credits through a level's action and checks that the credits roll and then reset to the title menu. The demo screen is opened the same way, but nothing covers it. The host scene only wires the Credits window into the GUIManager's menus. I have to register the Demo window in the same place, in WireCredits. That means adding a DemoMenu to the Demo prefab, setting its window, the CanvasGroup under "Canvas" and the "PlatformIcons" object, and adding a MenuSettings entry for MenuID.Demo. Without that entry, ActionOpenMenu has nothing to open.

The way out of the demo screen is the menus' Cancel button. The host's input settings map no Rewired action to it, so the test has to set one up itself. It loads GlobalInputSettings from Resources, takes the Menu mode's Cancel button action, marks it active and gives it an id. I pick 7 and keep it in a named constant. I could add the mapping to the shared host settings instead, but patching it inside the test keeps the change local to what this test needs. It probably leaks to later tests that load the same asset, which needs a look.

The test starts a new game, activates ActionOpenMenu with MenuID.Demo and steps the engine until the screen is up. It checks that PauseManager reports paused. It then presses Cancel for a couple of frames, releases it, and lets the fade finish. The assertions: the demo window is inactive, the game is no longer paused, and the run logged no exceptions. The file's header comment should also mention the demo screen.